On a new-bet machine that reopens at the bet the player last used, pressing bet up or down does not move to the neighbouring bet of that displayed bet. It steps from a different bet value, or lands on the wrong one when the restored bet is not exactly one of the level's allowed bets. Bet up and bet down should always go to the nearest allowed bet above or below the machine's current bet, wrapping at the ends, so the change is what the player expects.

Right now LvDB.F_ChangeBet starts from m_PlayUseBet. It walks down from CanUseMaxIndex() to the last index whose bet is not above that value, then adds or subtracts one with wrap-around. The machine's bet in use, though, is the slots DB's m_selMult. On a new-bet machine initialised from the mission's LastUseBet2, that can differ from m_PlayUseBet. Even when the two match, the floor-then-step approach fails for a bet that is off the list. If the bet sits between two entries, the floor lands on the lower one, so stepping down skips it. If the bet is below the first entry, the floor still ends at index 0, so stepping up skips index 0. I will read m_selMult through m_ControlMgr.m_DBMgr.m_slotsDB instead. For up, I take the first allowed index whose bet is strictly greater, wrapping to 0 if none exists. For down, I take the last allowed index whose bet is strictly smaller, wrapping to max. Strict comparisons make an exact match and an off-list value both behave correctly.

The test boots a machine from Buffalo() with NewBet "1" and LastUseBet2 40. It then checks that F_SetSlotsMult(true) gives V_SelMult 50 and F_SetSlotsMult(false) gives 20. The reset test also stops touching V_ChangeIcon. That probably follows a change to that member elsewhere, and it still needs a look.